Several test classes that build game scenes on the project's Resources each repeat the same setup. Each makes its own temporary folder with a Documents subfolder, points HOME at it, redirects the engine's Resources path, restores everything afterwards, and carries its own copy of a mouse-click helper. ConversationTests even copies the whole Resources folder into temp just so it can add a few conversation files. The setup and teardown should live in one place, and these tests should run against the real project Resources without copying them. Then new scene tests stay short and all of them behave the same way.

Right now ConversationTests derives from EngineTest and implements IDisposable itself. Its constructor creates a temp directory with Documents and Resources subfolders, copies every file from StartTests.ProjectResources() into that Resources copy, sets HOME to temp, and points EngineHost.ResourcesPath at the copy. Dispose hides the base Dispose with `new`, calls base.Dispose, restores HOME and the resources path, and deletes temp. Conversation writes XML into the resources folder and loads it by bare name. There is also a private static Click. ActorTests and ElkhornMineTests repeat almost all of this.

I plan to move all of it into an abstract ProjectTest on top of EngineTest. EngineTest.Dispose becomes virtual so the subclass can override it, which is cleaner than hiding it with `new`. ProjectResources moves over as well. Copying Resources is no longer needed if a test writes its own files into temp and passes the full path to Resources.Load. That means Resources.Load has to accept a full path. ElkhornMineTests already loads that way, so the plan depends on it. A Write helper takes a file name, writes it into temp, and returns the path without the extension, ready to hand to Resources.Load. Conversation then becomes an instance method that returns the result of loading Write(name + ".xml", xml). Click moves into the base class as a protected static method.

One edge case: the Documents folder still has to exist under the new HOME. Without it, MyDocuments resolves to the current folder, so ProjectTest keeps creating it. Any callers of StartTests.ProjectResources have to switch to ProjectTest.ProjectResources, and that still needs checking. The existing conversation tests should keep passing unchanged. They also confirm that loading by full path from temp works and that the project Resources are never written to.